The step base types (the singleton step definition, the seeded instance base and the token run space) now live in the Definitions namespace. The exit method on step exits is also now called Execute, where it used to be Complete or A. The Notify step no longer builds against this. It needs to compile again and keep leaving through its primary exit.

Today NotifyDefinition derives from SingletonStepDefinition and NotifyStep from SeededDefinitionBase. Both names are unqualified, and so is the TokenRunSpace2 parameter of Execute. They resolve through the file's usings, which no longer reach these types now that they sit in Definitions. The end of Execute calls PrimaryExit.Complete, and that method no longer exists under that name. The other steps (NotifyConstraint, Park, Repair, Disengage, Scan) are being moved to Definitions-qualified names and PrimaryExit.Execute, and I want Notify to match.

I could add a using for Definitions instead of qualifying each name. But the sibling steps qualify inline, and Park uses an alias for a single type, so inline qualification is the consistent choice and avoids ambiguity with any leftover same-named types. Behaviour must not change. The token still always continues on the primary exit with false, whatever the condition or notification type. A test should run Notify with the condition on and off and check that the token exits through the primary exit in both cases.